The KML export often omits most of the flight track. Unless the report label reads exactly "GLOBAL REPORT", it writes only the pstart–pend range, even when no phases were picked. Navaid placemark names also keep growing on every export. Without a phase selection, the export should plot every recorded row, and navaid names should stay stable.

The export branches on Label429.Text. Today only the exact text "GLOBAL REPORT" writes every recorded row. Any other value falls into the pstart-to-pend branch, including whatever the label shows before phases are searched or toggled. So a plain export with no segment chosen can come out short. The one text that really means a segment was picked is "FLIGHT PHASES SELECTED FOR REPORTING". I'll test for that text and send every other case to the full export. Listing every "global" label text would break again when a new one appears.

Separately, the navaid parsing appends each remaining non-empty piece to navaids(k, 8) with &= but never clears it first. A second export, or a reused slot k, stacks the old name text onto the new one. Both parsing sites need navaids(k, 8) set to "" before the loop.

Tests should check two things. A fresh recording exported without picking phases has one coordinate per recorded row. A navaid name such as "PRA PRAT VOR-DME" stays unchanged across repeated exports. The range branch should still limit output to the selected segment.